The wire-bond check does not yet report a bond wire whose length or spacing is wrong. A wire that is too far from its target, or whose contour distance is too long, can pass inspection. Such wires should be flagged as defects, with a visible flaw in show mode.

By this point the routine has already computed hv_DistanceMin, hv_ContDist and hv_RowDiff, and it has set defectData.Found from an earlier check. None of these measurements feed a verdict yet, so a wrong wire length or spacing goes unreported. I will add a rule that sets Found to true when any of these holds: hv_DistanceMin is above 180, hv_ContDist is above 80, or hv_ContDist is above 45 while the first element of hv_RowDiff is above 58. The combined case catches a moderately long contour that is also shifted too far in rows.

The rule sits before the intermediate images are disposed, and it follows the same pattern as the other checks. When AppCfg.Cfg.showMode is on, it adds a FlawInfo with the text "焊线长度错误或距离错误", ShowRegion and defect.imgchannel, and it sets DefectRegion to ShowRegion.Union1(). All comparisons are strict, so the values 180, 80, 45 and 58 themselves do not trigger a defect. Tests should check each threshold just at and just above its limit, including the combined row and contour case.

hv_RowDiff.TupleSelect(0) is only evaluated when hv_ContDist is above 45, but in that case the tuple must not be empty. I still need to confirm that it always holds at least one element by then.